The test that checks an item added to the root node is eventually offered among the available items is hard to read. It packs the repeated root updates and the collection of offered items into one dense LINQ expression with a side effect. It should read clearly while asserting exactly the same thing.

Right now the test builds its list of offered items with Enumerable.Range(0, 10).SelectMany and a lambda. The lambda calls tree.OnRootUpdated.Invoke() and then returns the current AvailableItems data. Hiding a side-effecting call inside a projection is easy to misread, and the result depends on ToList forcing each step to run in order. Someone skimming it might not see that the point is to simulate ten new roots and gather what is offered after each one.

I want a plain for loop over ten iterations. Each pass invokes OnRootUpdated, with a comment saying this mirrors what the map does on each new root, then adds that round's AvailableItems data to an explicit List<ItemData>. The behaviour stays the same: ten updates, items collected after each, and the same Assert.Contains on items[2]. No production code changes. The only thing to check is that ItemData resolves in this file, which it probably does through the existing usings.